In the hybrid key exchange, the X25519 shared-secret check builds its alert from bare casts such as (Tls13AlertLevel)(byte)2 and (Tls13AlertDescription)(byte)47. These magic numbers are hard to read and review. The alert should be written with named enum members, with no change in behaviour.

When the hybrid key pair's NamedGroup is vcnod and the classical secret from keyPair.Algorithm matches lmhsz.scxgm under ByteUtil.fxoyp, the code throws a Tls13HandshakeException. The Tls13Alert it carries is built from raw numeric casts, so a reader has to know the TLS alert tables to see that this is a fatal illegal_parameter alert. The related TLS and SSH code is being cleaned up the same way: the plain X25519 path, the TlsException construction sites, log levels, packet types and extension types all move to named members. I want this hybrid path to match them.

I plan to use Tls13AlertLevel.Fatal and Tls13AlertDescription.IllegalParameter. I still need to check that those members really map to 2 and 47, so the bytes sent on the wire stay the same. The message text and condition stay as they are. A test should force the degenerate-secret case and check that the thrown exception carries a fatal IllegalParameter alert.